Several shared helper services that the party-card service depends on are moving from the old "Sila" prefix to the "Velrato" prefix. This covers the party-link service, workspace authorization, module access, sub-ledger pick policy and tree deletion. The party-card code still calls them by their old names, so it breaks once the rename lands. This code already uses Velrato-named types such as the permission context and the sub-ledger pick role. Point every use in this service at the renamed helpers. Reading, saving and deleting party cards must behave exactly as they do now.

Today this service reaches several helper classes through their Sila-prefixed names. `ReadParties`, the lookup that resolves a party from an account and the account listing for a card all ask `SilaPartyLinkService.SchemaReady` whether the link table can be used. Otherwise they fall back to the card's own `CustomerTreeID` and `SupplierTreeID` columns. The save path takes the bound user and permission identity from `SilaWorkspaceAuthorizationService`. Its `authorize` closure then checks `SilaModuleAccessService.ScopeAvailable("AccountCards")`, `SilaSubLedgerPickPolicy.CanPickType` and `SilaPartyLinkService.EligibleControls`. Delete uses `SilaTreeDeletionService` to collect and remove the card's accounts, and `SilaPartyLinkService.SoftDeleteLinksWithin` for the links.

The need is purely one of naming. These helpers are being given the Velrato prefix, and this file already uses types that carry it, `VelratoPermissionContext` and `VelratoSubLedgerPickRole`. Once the classes are renamed, every old reference here stops compiling. So I retarget each call to the matching Velrato name and keep the same member, the same arguments and the same order of evaluation.

I could leave thin Sila-named wrappers that forward to the new classes, which would avoid touching callers. That would keep two names for one thing alive indefinitely and hide which name is current. The call sites are few and mechanical, so I update them directly. I also leave alone the Sila names that are not part of this move: `SilaPermissionEvaluator`, `SilaPermissionPriorPolicyStore` and the class `SilaPartyService` itself. Renaming those belongs to a separate step, and whether they get renamed later still needs a look.

The subtle spots are where ordering matters, and I take care not to change them. The save still compares the caller's `user` with the bound number before any connection opens. It still refuses a negative bound number. Inside the transaction, the `authorize` closure still re-reads the current user number and permission identity and compares them with the values captured earlier, and it still checks the prior-policy source binding. The short-circuit order of the `AndAlso`/`OrElse` chain must stay as it is. The `EligibleControls(...).Count > 0` call only runs when neither customer nor supplier picking is allowed, so it is not costlier than before. On delete, `PartyAccountsForDeletionWithin` still has to run before the tree columns are cleared, and `DeletePartyAccountsWithin` still runs last, inside the same serializable transaction. `SyncSlotWithin` still receives `Math.Max(...,0)` for each slot.

Other files use the same helpers and are being switched alongside this one. They include the user form's combo-box delete-button handling, the tree search form's data loader, theme helper, module access and authorization checks, and the account quick actions. I should search the whole solution for any remaining Sila-prefixed reference to the renamed classes so the build is clean. That search should also cover late-bound or string-based uses, and those probably do not exist for these classes.

A test should pin down that behaviour is unchanged. With a user number that differs from the session's bound user, `Save` must refuse before touching the database. Saving a card with link-table support present must sync both the customer and supplier slots. Deleting a card must soft-delete its links and contacts and remove its accounts in one transaction, and it must throw `DBConcurrencyException` when the card is already gone. `ReadParties` must return the same rows as before, both when the link schema is ready and when it is not. Beyond that, a successful build of the full solution is itself the main check for a rename like this.